The notification icon's structured data type still sits under the EldeRen namespaces. It imports EldeRen.Application, EldeRen.Utils and EldeRen.Resources, and it lives in EldeRen.Core.elderen.common.notifications. The rest of the notification types are moving to GeneXus, so this type needs to compile and resolve alongside them in GeneXus.Core.genexus.common.notifications.

Right now the icon type imports the EldeRen namespaces and declares itself in EldeRen.Core.elderen.common.notifications. Its REST wrapper, SdtNotification_Appearance_Icon_RESTInterface, carries a fully qualified EldeRen.Utils.GxJsonSerialization attribute. The sibling notification types (Sound, DefaultAction, Actions) and the common distance type are being moved to GeneXus namespaces. If this type stays behind, it splits the notifications namespace, and references between the types probably stop resolving. So I switch the three using directives, the namespace declaration and the qualified attribute reference to their GeneXus equivalents.

I leave the DataContract Namespace string "EldeRen" as it is. That string is part of the serialized contract, not a C# namespace, so changing it would alter the wire format. The contract name "Notification.Appearance.Icon" stays too. Any other file that refers to this type by its old qualified name still needs checking. A build of the whole project should confirm everything resolves, and a serialization round-trip should show the output is unchanged.